When a grid is exported to Excel, cells that look blank on screen, such as the unused columns of the totals row, still come out in the spreadsheet holding a number or date. The exported sheet should match the grid, so cells that show nothing stay empty.

Today the Excel exporter decides how to write each cell only from `celula.Value`. If `ConteudoDaGrade.EhNumero(valor)` holds, or the value is a `DateTime`, it writes a typed value through `XLCellValue.FromObject` and applies the format from `FormatoDoExcel`. Otherwise it takes the other branch. Some grid cells keep an underlying number or date while their display text is empty, which is probably the case in the totals row. Those cells end up with a visible value in the sheet even though the grid shows nothing there.

My fix is to keep the typed path and also require that `ConteudoDaGrade.Texto(celula)` is non-empty. Cells that display nothing then fall to the other branch, which probably writes that empty text. I don't want to filter on the value itself, for example by skipping zeros, because a real zero the grid shows must still export as a number.

The test should take the last used row of the services receipt export and pin down three cells. Columns 1 and 2 should be blank, and column 6 should read "3.000,00". A related test in another file tightens its check on the final line to require exactly "240,00" rather than merely ending with it.